When the current culture uses a comma as its decimal separator (German, for example), a feet value typed with a point, such as 1.5', is read wrongly. The 1.5 feet should come out as 18 inches on every machine, whatever its regional settings are.

The parser gets the feet group from the regex match and turns it into a number with Convert.ToDouble, passing no format provider. That call falls back to the thread's current culture. Under de-DE the point is a group separator, not a decimal mark, so "1.5" is probably read as 15 instead of 1.5. The feet value is the only one read as a double. The inch, sixteenths and numerator groups go through Convert.ToInt32 on digit runs, so culture probably makes no difference to them.

The fix is to pass CultureInfo.InvariantCulture to that one Convert.ToDouble call. The grammar of the input text is fixed by the regex, so it should not change with locale. I'm not changing the regex to accept commas, since that would be a wider change. The test should switch CurrentCulture to de-DE, type 1.5', expect 18, and put the old culture back in a finally block.